There is no test guarding how the demo event is installed on first start. I want coverage showing that a fresh setup gets the current demo with its single template, that an outdated demo is refreshed, and that an operator's own event is never overwritten.

DefaultAssets.EnsureInstalled probably seeds a demo event and template when nothing is configured. It probably also decides whether to replace an existing event by checking EventConfig.Id against "demo" and comparing VersionDemo to DefaultAssets.DemoVersion. Only a test tells me that rule holds. The risky case is an operator who renamed or re-identified the demo event. If only the version were checked, their event would be replaced with demo data. So the test has to mix an old VersionDemo with a non-demo Id.

I am adding one test to SettingsTests that walks the lifecycle in order. First, a fresh install should give Id "demo" at the current version, and its Modele should match the identifier of the only template TemplateConfig.LoadAll returns. Second, saving the demo with VersionDemo set to 1 and a changed Nom should get the name "Démonstration" back after reinstalling. Third, an event with Id "mariage" and VersionDemo 1 must keep its Id. The class is IDisposable, so each run probably gets isolated storage. No production code needs to change.